When the two-week driving total goes over the allowed maximum, the resulting infraction should be filed under the driving category. Today it is tagged with a severity-style name, so it can end up among rest infractions, or outside driving, when reports or filters group by category. Driving-excess reports and counts should include it.

In the bi-weekly collection's check, each period's TotalConduccion is compared against ConduccionTiempoBisemanalMaximo from Rules. When the total is strictly greater, an Infraccion of type ExcesoDeConduccionBisemanal is built, but its category argument is CategoriaInfraccion.GRAVE. VB names are case-insensitive, and in CategoriaInfraccion the name Grave is being set to Descanso. So this driving excess would be counted with rest infractions. It also mixes a severity word into the category slot. The sibling daily and weekly driving checks probably use the real category, and that still needs a look.

I will pass CategoriaInfraccion.Conduccion directly. I will not rely on an alias such as GravementeSancionable or EnExceso, which also resolve to Conduccion but hide the intent. The type, message, detail text, measured and limit minutes, period bounds and activity type stay as they are. A test should feed one period just over the limit and assert that Categoria is Conduccion and Tipo is ExcesoDeConduccionBisemanal. A period exactly at the limit should give no infraction.